An attack's target list counts a player twice when the player sits in a vehicle: once as the unit and once as the vehicle. Filtered attacks also never count a vehicle that nobody sits in. For example, a bazooka never gets its bonus for hitting an empty vehicle, so its aim choice is wrong. Each thing on a node should count as one target.

Today TargetsContext adds a Vehicle target whenever TryFindVehicleOnNode finds one on a node, even if a unit already sits in it. That unit is already a target, and its Target presumably carries the vehicle, so the vehicle is counted twice. Matches lets through only Unit and SelfMindControl targets unless the filter is Any. So an empty vehicle never passes a filtered query, and weapons like the bazooka can't value it. I'll add a Vehicle target only when !vehicle.Occupied, which leaves one entry per thing. I'll also change Matches to exclude only Miner. That keeps units and self mind control, and empty vehicles now pass too. I'd rather do that than add Vehicle to the allow list, because miners are the one type the filter means to drop.

I'll update the class summary to match. Tests should check two things. A rifle shot at a player in a vehicle should list only P as the target. A bazooka enemy should aim at a spot whose area takes in the empty vehicle.